Full-text search results reach the client as empty items. `SearchItemViewData` carries no data, so the UI cannot show a hit's name, relevance rank, stereotype, or current state with its icon. Each result needs to carry these fields so the search list can render them.

Right now `SearchItemViewData` is a `DataContract` deriving from `ViewData` with no members, so it serializes as an empty element under the FullTextSearchViewDatas namespace. The client can therefore get nothing per hit beyond whatever the `ViewData` base carries, and that base probably needs a look to confirm. I am giving it plain auto-properties, each marked `[DataMember]`: `Name`, `Rank` as a long, `StereoTypeId` and `CurrentStateId` as `EntityId`, `StereoTypeName`, `CurrentStateName`, and `CurrentStateIcon` as a byte array. Flat properties keep the contract simple. They also match the style being used in sibling view datas such as `SystemBrowserSettingsViewData` and `GeneratedDynamicDocumentViewData`, rather than nesting a separate state object.

Null ids, names and icon bytes have to round-trip cleanly, because not every hit has a stereotype or state. The search service that fills these items, and the client proxy or bindings, still need updating. A test should serialize a populated instance and a sparse one and check that every field survives.